The generated form-refresh code across the project is cluttered. In the row-refresh logic for the salary component table (Tabele_sklad_plac) and in similar screens, each field value is first copied into a throwaway local with an unclear generated name such as value00000000, Temp2 or v_0. Only then is it passed to the editor's SetTextIfDifferent or SetValueIfDifferent. This makes the refresh routines longer and harder to read and review. The same refresh behaviour should be expressed directly and consistently, with no change to what the editors display or to their read-only handling.

Right now the refresh method first checks that TableBrowse_Tabele_sklad_plac.SelectedRow is not null. It then sets three editors to read-only according to executionControl.IsSelectMode. The editors are the dictionary code K_Kod_ze_slownika, the change date Data_zmiany and the amount Wartosc.wartosc. Each value goes through a typed local (String, System.DateTime, System.Decimal) before the SetTextIfDifferent or SetValueIfDifferent call. The locals are assigned once and used once. They add no conversion and no reuse, so they are pure noise. The same pattern shows up in the sibling files, under Temp2, v_0, e_LOCSubVar… and field-named locals.

I'll pass the field expression straight into the setter. The other way would be to keep the locals and give them readable names. That would still leave two lines per field, and it adds no meaning the field path doesn't already carry.

One edge case needs a check. The declared local types might have forced an implicit conversion that the direct argument no longer gets, and then overload resolution would pick a different SetValueIfDifferent. For the DateTime and Decimal fields the local types probably match the property types exactly. I should confirm that for Data_zmiany and Wartosc.wartosc, and that K_Kod_ze_slownika is a string. Evaluation order is unchanged: the ReadOnly assignment still comes first, then the value read, then the set. UpdateActiveControl still runs after the block.

The sibling forms get the same treatment so the style stays uniform. That includes the SLOW header text, where the concatenated "Wartość " plus the trimmed currency string goes straight into SetTextIfDifferent. A test should pin down that selecting a row shows the same text, date and decimal values as before. It should also check that the editors are read-only in select mode and editable otherwise.